The Art game's bid wheel is not covered by tests, and the test scene does not lay it out the way the real scene does. We need a test that places a bid through the bid dialog and checks that the price sent to the server is exactly the one chosen on the wheel. A bid that is not above the current price must be refused with the usual message and never sent. Today the wheel could send wrong prices and nothing would catch it.

Right now the host scene builder creates the bid dialog and fills its scrollPrice wheel with eight bare rows. None of them has a size, an anchor or a parent scroll view, so the wheel never takes the shape it has in the real scene. Any price the dialog reads off it would be meaningless, so the test scene has to build the wheel properly. I give it a 200x180 scroll view with a viewport, then a content object hanging by its top from the viewport's bottom, holding four rows 90 high. I link the content's scrollRect back to the view and hand the content to the dialog's scrollPrice field. I use a small Shape helper to set the size, the anchors and the pivot, which keeps the setup readable. The alternative, just filling more rows and poking prices in, would test nothing about how the wheel maps position to price.

The test opens an auction with a 203 message at price 0. It first resets and confirms: 0 is not above the current 0, so the dialog must show "不能低于当前价格！！！" and send no 302. Then adding 20 and confirming must send exactly 20. After a 205 raises the price to 30, the wheel should probably open one above it, on 31, so adding 20 must send 51. That checks both the refusal and the starting point after someone else bids.